Loading the games list crashes with a NullReferenceException whenever a child of the Games element lacks a Name or ApplicationXml node, including harmless XML comments. Such entries should be ignored so the rest of the list still loads and the window still opens.

The loop walks every child of xGames and calls SelectSingleNode for "Name" and "ApplicationXml", then reads InnerText on both results to build a GameItems entry for listBox1. Any child where either lookup comes back null throws a NullReferenceException. That covers malformed game entries and also non-element nodes such as comments, which are perfectly ordinary in a hand-edited file. The XmlException handler below does not catch it, so one stray comment takes down the whole load. I'll check both nodes for null and skip that child with continue. I prefer this to a broader catch because the remaining valid entries keep loading and it still doesn't hide real parse errors.

A missing Games root still throws, and I'm leaving that alone, so the comment above the loop has to say only that case throws and that incomplete children are skipped. A test should feed a file with a comment and an entry missing ApplicationXml placed between valid games. It should check that only the valid games appear in listBox1, in their original order.